On the stair dialog's step page, the labels for the flight's height and its inclinations do not show the right values for the current step. The page should show the height (3000 in the sample) and both inclinations in degrees (30 and 35.8), so users can check the flight's geometry.

The step page in the stair dialog reads the step's data from the configuration through dfp.lobjGet, using keys under "C", act_step. TYPE, S and the DEFAULT/STEP entries are all requested in upper case, but the height is requested as "Height". That key probably matches nothing, so h keeps its default and every value derived from it is wrong. I'll change the key to "HEIGHT" to match the other lookups instead of making the lookup ignore case. The inclination labels probably also need checking so they show degrees and not radians. Other files that feed these labels may need to change as well, and that still needs a look.

The test opens StairDlg, selects step_tab in TabCtrl and reads the y_lbl, incl0_lbl and incl_lbl texts. It checks them against "3000", "30" and "35.8". This pins down the height lookup, the conversion to degrees, and the rounding and format of the text.